In the test ManualLinksFollowTheManualsFolder, the path to the Manuals folder and the test manual file is built twice: once inside the new-thread block and again for cleanup. Build it once so both places always refer to the same file.

Right now ManualLinksFollowTheManualsFolder builds the manual's path inside the lambda given to OnNewThread. Path.Combine joins Lib, "Manuals" and "Setup Manual1.2.pdf" there. After the thread work finishes, the test builds the manuals folder path and the file path a second time, so it can delete the file and move the folder to "Manuals.aside". Nothing is broken today. But if someone renames the file in one place only, the cleanup deletes the wrong file. The test then leaves a stray PDF behind, and the later tests the comment mentions start from a different folder state.

I'll compute manuals and manual once, before OnNewThread. The lambda captures manual, and the cleanup calls File.Delete(manual) and moves manuals. Capturing a local in the closure is fine here. The values are plain strings, set before the thread starts and never changed afterwards. No behaviour changes, so the test itself is the only check: it should still pass.